Each report test class repeats the same small helpers. One renders a report to text lines. One builds the line that holds the same text in the three side-by-side copies of a challan. Some split the output into pages. The copies have already drifted apart: one class calls its helper `Thrice`, others call theirs `Copies`. Anyone adding tests for a new challan report copies them again. I want one shared set of these helpers in the common test support, used by every report test, with all existing assertions still checking exactly what they check now.

Today this test class for rptRENLEVOFeeChallan has two private helpers. `Lines(params JObject[] rows)` wraps the rows in a `JArray`, passes them to `ReportRun.Text("rptRENLEVOFeeChallan", …)` and splits the result on '\n'. `Copies(text)` joins three repeats of the text with two spaces, which is how one line looks when the student's, school's and bank's copies sit side by side. The tests for rptSeltaraSample and rptNordetor define nearly the same pair over their fixture data. The rptFeeChallan tests have `Thrice`, which is `Copies` under another name, plus `First` and `Second`, which split the output at the "\f" line.

The problem is duplication rather than a bug. Every report test rebuilds the same rendering and copy-line logic. Each copy can drift, for example in the separator, the repeat count or the page split, and assertions would then quietly start comparing against slightly different strings. `ReportRun` is already the shared entry point, since these classes call `ReportRun.Text` and `ReportRun.Data`, so these helpers belong there too.

I plan to add `ReportRun.Copies(text, count)` with an explicit count instead of hard-wiring three. Every call site here passes 3, but the number of copies belongs to the report, not the helper, and a report that prints two copies would otherwise need its own variant again. For rendering I want `ReportRun.Lines` to cover the three ways callers feed data. This class passes literal `JObject` rows. The Seltara and Nordetor classes pass a fixture string. rptFeeChallan just wants the report's own fixture data by name. `ReportRun.Pages(lines)` replaces `First` and `Second` by splitting at the form-feed line. Callers then index `[0]` and `[1]` instead of keeping two bespoke functions.

Edge cases need care in the shared versions. The separator must stay exactly two spaces, because lines such as "TOTAL :  6,000  TOTAL :   6,000 …" are asserted literally. The blank-bank-code test compares `Copies("Customer Code: ", 3).TrimEnd()` against trimmed lines, so the shared `Copies` must keep the trailing space of each copy and leave trimming to the caller. The page split must match the old behaviour: everything before the first "\f" is one page, and the "\f" line itself belongs to no page. The rows-based `Lines` must serialise the rows the same way `new JArray(rows).ToString()` did. I also still need to check how the first test in this class builds its `lines`, because the local `Lines` goes away.

Beyond this file, the Seltara, Nordetor and FeeChallan test classes switch to the shared helpers, and probably other report test classes do too. In rptFeeChallan the `Newtonsoft.Json.Linq` import becomes unused once its `Lines(Action<JArray>)` is gone, so it should be removed. This class still builds `JObject` rows in `Row`, so it keeps that import. Each class's `Challan` slicer stays local, because it depends on the challan-number heading, but it calls the shared `Copies` with the count 3.

The tests themselves are the check. Every existing assertion keeps its expected text and should pass unchanged against the shared helpers. The figures include the bracketed credits "(0)", "(400)" and "(500)", the hidden Scholarship, Arrears, Advance and Installment lines, and the three-copy totals. If anything fails, the shared helper differs from the one it replaces, not the report. A small direct check that `Copies("x", 3)` gives "x  x  x" would also pin the separator in one place.